On the devices page, the selected device in the list gets dropped whenever the device store pushes an update, even when nothing about that device changed. The selection should stay put across routine updates so users don't lose their place while working.

The device list is built by a DynamicData pipeline. It pairs each config with its runtime state, falling back to a fresh DeviceRuntimeState when none exists. It filters to E131, ArtNet and Dmx outputs, then transforms each tuple into a new DeviceListItemViewModel before binding to _devices. The store re-sends every row on each update, so Transform builds a new item for every device every time. The ListBox sees its selected item replaced, and SelectedDevice is cleared.

The fix I want is to drop updates where the incoming tuple equals the previous one, using IgnoreUpdateWhen before Transform. An unchanged row then keeps its existing item, and the selection survives. A row that really changed still gets a new item. That means selection can still drop on genuine changes, which is acceptable for now.

This depends on tuple equality, so config and DeviceRuntimeState need value equality. That needs a look: if either compares by reference, nothing is filtered out. The fallback runtime is a new instance on every update, so it only compares equal if it is a value type or has value equality.

A test should select a device, push an identical store update, and assert that SelectedDevice is still the same item.